Returning to bus selection can leave the screen in a confused state. The previously viewed bus stays visible next to the first one, the difficulty path keeps counting from the old bus so the wrong one gets saved, and after picking a bus the next visit shows stale arrows. Every visit should start cleanly on the first bus, shown alone with only the next arrow.

Right now the free-mode and difficulty entry points turn on Buses[0] and set the arrows, but never turn off whichever bus BusIndex last pointed at, so two buses can be active at once. The difficulty path also never resets BusIndex, so the next/select logic keeps working from the old position and can save the wrong value to "BusSelected". The handler that moves from vehicle selection to level selection resets BusIndex to 0 but leaves Buses and NextPreviousBus as they were. Coming back from levels then shows the last chosen bus and its arrows while the index says 0.

The fix is the same in each place. First I hide Buses[BusIndex] while it still names the visible bus, then set BusIndex to 0, then show the first bus with the previous arrow off and the next arrow on. The order matters because hiding after the reset would hide the wrong bus. When BusIndex is already 0, the hide-then-show sequence still leaves the first bus on. A test should check every route back into selection (back-then-free-mode, back-then-missions-easy, select-then-back-from-levels). In each case exactly the first bus should show with the right arrows, and choosing after one or two steps forward should store the expected index.